The worker's Dispose splits its managed cleanup across two separate `disposing` checks, which makes it hard to see what happens on each path. All cleanup that only runs on explicit disposal, including detaching from the IE window's page events, should sit together under one branch.

Right now Dispose disposes `m_msgFont` and `m_msgFlag` inside one block. It then tests `disposing && m_ieProxy != null` again in a second block. That second block takes `HtmlWin2` as `HTMLWindowEvents2_Event` and removes the `ie_onload` and `ie_onunload` handlers. The comment explains why: the IE window outlives the worker, so its events would otherwise keep the worker alive. Unhooking COM events is managed-object work, so it belongs on the explicit-dispose path alongside the font and flag cleanup. Repeating the `disposing` test in a second block invites the two checks to drift apart.

I'll move the unhook into the existing block and keep only the `m_ieProxy != null` check inside it. The part I have to verify is the opening condition of that block. If it is plain `disposing`, behaviour stays the same. If it carries an extra guard, the unhook would now depend on that guard too, and I'd want to know that before relying on it. `base.Dispose(disposing)` still runs last either way. A test should pin down two things. With `disposing` true and a proxy present, both page handlers are detached. With `disposing` false, the IE window is never touched.